The fill style selection dialog's designer code no longer matches where the fill-style change enum lives. Its gradient and pattern color buttons set `FillStyleChange` to `Fill` through `ElleLix.Visualization.GraphicEditor.ColorPicker.aaFillStyleChangeType`, but that enum belongs to the `ElleLix.Visualization.GraphicEditor` namespace. Because of this, the editor does not build and the dialog cannot open. The dialog's color buttons should refer to the enum where it actually lives and keep the same `Fill` setting. Picking fills and colors must behave exactly as before.

The dialog's `InitializeComponent` sets up five color buttons. Three are the gradient stops (`m_gradientColor1` to `m_gradientColor3`) and two are the pattern colors (`m_patternForeColor`, `m_patternBackColor`). Each one has `FillStyleChange` set to `aaFillStyleChangeType.Fill`, and each reference is fully qualified as `ElleLix.Visualization.GraphicEditor.ColorPicker.aaFillStyleChangeType`. The button class, `aaColorButton`, sits in the `ColorPicker` namespace and uses `aaFillStyleChangeType` without qualification. That name resolves through the enclosing `ElleLix.Visualization.GraphicEditor` namespace. The type therefore lives one level up, and the `ColorPicker.` qualification points at a name that is not there.

The enum probably belongs at the `GraphicEditor` level because it describes which style of the selected elements a choice applies to. Other parts of the editor beyond the color picker, such as the property editors, probably need it as well. Moving it back under `ColorPicker`, or adding a second enum there with the same members, would give the same meaning two types. Callers would then have to convert between them, and that is worse than fixing the references.

I keep the full qualification and only drop the `ColorPicker.` segment. I do not shorten the references or add a `using` to the designer file. The Windows Forms designer writes enum values fully qualified and rewrites this file whenever the form is saved. Hand-tidied references would be undone on the next save, while references written the way the designer writes them stay put. The value stays `Fill` for all five buttons. That also matches the default `m_fillStyleChange` in `aaColorButton`, so the behaviour of these buttons does not change. The other properties set next to them stay as they are: `DrawBorderAllways`, `EnablePreview`, `FillStyle = null`, `Hover`, `Image`, and the `resources.ApplyResources` calls.

Other places still need a look. Other designer files may carry the old qualified name, for example any other form hosting an `aaColorButton`. Hand-written code may qualify the enum through `ColorPicker`. Resource files may store the type name. Each of these would break the build or the designer in the same way. The new event handler file for `aaFillStyleSelectionDialog` is in the `ColorPicker` namespace and should resolve the enum the same way the button does. I also need to confirm that `aaFillStyleChangeType` is declared only once, in `ElleLix.Visualization.GraphicEditor`.

The first test is that the editor project builds. Beyond that, a test should create the dialog and check that all five gradient and pattern color buttons report `FillStyleChange` equal to `aaFillStyleChangeType.Fill` after `InitializeComponent`. Existing fill-dialog tests should still pass, since the dialog's behaviour is meant to stay the same.